The zoom-rectangle code in ViewXY is full of redundant casts: (float) on values passed to yAxisPrimary.CoordToValue, (float)(int) double casts, and (double) on both sides of the XCC.Width / XCC.Height division. The same noise appears in other charting files. It makes the arithmetic hard to read and hides where a conversion actually matters, such as the deliberate truncation to whole pixels. I want these casts gone so only the meaningful conversions remain. Zoom results, aspect ratios and drawn output must stay exactly as they are today.

Right now the rectangle-zoom path converts screen coordinates to axis values through yAxisPrimary.CoordToValue in two forms. One takes a coordinate plus segmentTop and segmentHeight and returns the value. The other writes the value to an out parameter. Every call site wraps its coordinate in (float): startY, nEndY, ay, m_pointMouseZoomStart.Y and m_pointMouseZoomCurrent.Y. In the proportional branch the argument is even (float)(int)(m_pointMouseZoomStart.Y ± temp). The aspect ratio is computed as (double)XCC.Width / (double)XCC.Height. What XCC stands for is unclear, but it is clearly the graph area rectangle.

None of this looks wrong. It is just noisy. In the division, casting one operand to double already promotes the other, so dropping the cast on XCC.Width gives the same double result. For the int locals ay, nEndY and startY, passing them where a float is expected is an implicit widening conversion, so the explicit (float) adds nothing. In (float)(int)(...), the (int) truncation is the meaningful part, because it snaps the computed edge to a whole pixel. The (float) after it is only a widening. I want to keep the (int) and drop the rest, so the truncation stands out.

The one place I have to be careful is overload resolution. Removing an explicit (float) is only neutral if the compiler still picks the same CoordToValue overload. If the axis also has an int or double overload, an int or double argument could bind to it and quietly change the math. That matters most for m_pointMouseZoomStart.Y and m_pointMouseZoomCurrent.Y. Their type needs a check: if they are double and a double overload exists, the result would no longer be rounded to float precision. So before dropping each cast I will confirm the declared overloads on the Y axis class and the types of startY and the mouse points. If there is any ambiguity, I will keep that particular cast rather than risk a behaviour change.

I choose plain cast removal over something broader, like a float-typed local or a helper that converts and calls CoordToValue. Those would restructure code whose only problem is readability. The guiding comments, such as the one about keeping the rectangle's proportions, stay as they are. The swap check that keeps min below max is untouched.

The same cleanup applies elsewhere in the charting code. Examples are the RectangleF constructions built from XCC fields and from DrawMinX/DrawMaxX, and the `as DrawData` casts before MarkVertexDataDirty. Those `as` casts are only removable if the fields such as KN, LN and EEB are already typed as DrawData. Also the (IChartNode)null passed to Fill, and the (object) reference comparison of map.CF and axisX. Each of those has its own overload or operator question. The Fill constructor must not have another overload that accepts null. The == on the axis type must not be overloaded, or the comparison would stop being a plain reference check, which the comment there says is intended. I will check each site the same way rather than trusting a blanket rule.

For tests, the goal is to pin down that nothing moves. A rectangle zoom with a fixed mouse start and end point should produce identical fStartY and fEndY, and identical X range, before and after. I want to cover the about-origin mode, the proportional mode in both drag directions (start above and below current), and a stacked or segmented Y layout, so the segmentTop/segmentHeight overload is exercised. Comparing exact values, not a tolerance, will catch an accidental switch to a different-precision overload.